Reply validation fails whenever the device's numeric reply isn't exactly two leading characters. A one-character reply like "5" throws an exception. Three-digit values like "120" are truncated, and non-numeric text throws. Any number of leading digits should be read as the value, and replies that don't start with a digit should just not match.

Right now the code trims the line after the match and takes Substring(0, 2), then runs Convert.ToInt32 on it. A trimmed reply shorter than two characters makes Substring throw. A pair that isn't numeric makes Convert throw. Neither exception is caught here. A value of 100 or more gets cut to its first two digits, so "120" would be compared as 12 and could match validationInt wrongly or miss it.

I'll take every leading digit with TakeWhile(char.IsDigit) and parse it with int.TryParse. That way an empty string, or one too long for an int, just doesn't match instead of throwing. Padding or checking the length before the Substring call would still be stuck at a fixed width. TakeWhile is LINQ, so System.Linq probably needs to be imported. I still need to check that. Tests should cover "5", "05", "120", text after a separator, and a reply that starts with a letter.